When several projects are loaded in the project tree, adding or duplicating a machine in a secondary project breaks the machines that are open in tabs. Those tabs always belong to the main project, but afterwards they save into the secondary project's file, and the main project never receives the edits. Renaming a machine in a secondary project can also be routed to an open tab whose name happens to match. Open machines should stay tied to the main project whatever project is changed in the tree, and renames in other projects should only update their own files.

In three places the tree code finishes changing a project the same way: it writes the project with Facade.SetXml(projeto, projeto.FileName) and then loops over vortexMdi.AllFrmPosicaoMontagem, setting each form's Projeto to projeto. It never checks which project projeto is. The open position forms only ever hold machines from projetoPrincipal. So when the user duplicates or adds a machine under some other project node, every open form is pointed at that other project. A later Save on the form then writes the open machine's modules into the wrong file and leaves the main project unchanged.

The form needs the fresh object only when the project that changed is the main one. I'll wrap each of the three loops in a check that projeto.FileName equals projetoPrincipal.FileName. I thought about updating only the form whose machine was touched. But the forms don't hold a project of their own apart from Projeto, and machines from other projects are never open, so the file-name test is the simplest fix that is correct. Comparing FileName is how this code already tells projects apart. Equals is case-sensitive, so this works only if the tree and projetoPrincipal keep the same string for the same path. That is probably true, since both come from the same load path. I'll keep the updated comments in the same style.

The rename branch for machine nodes, at selectedNode.Level == 1, has the same flaw in another form. It goes through the open tabs in vortexMdi.FrmPosicaoMontagem.Pane and matches on content.Text with the asterisk removed, against selectedNode.Text plus selectedNode.Tag. If a secondary project has a machine whose node gives the same text, the rename goes to the open form's MudaNome. That renames the main project's machine and never writes the secondary file. I'll add a test that the parent node's Tag, read as a string, equals projetoPrincipal.FileName. Then the open-tab route applies only to main-project machines, and everything else falls through to the direct XML write when achou stays false. This relies on the parent Tag of a level-1 node holding the project file name, which the ToString comparison assumes.

The test should load a second project next to the main one, open a main-project machine, and duplicate a machine in the other project. It then checks that the other project now has the three machines. Next it changes a module on the open form, for example the attenuator, and saves. The main project's file must hold that module and the secondary project's first machine must not. A rename test on a secondary-project machine whose name clashes with an open tab would pin down the rename fix.